Several things in the gameplay screen misbehave. Every power cel always starts moving the same way, never left. Finished particle systems sometimes linger for an extra frame. A hard co-op win records the award on player one, not on the player who won. A battle win counts neither toward the win streak nor toward the hard-mode battle award, and pads can keep vibrating and music keep playing after the round ends. Point notifications only advance in one branch of the update. Graphics resources are not released on unload. All of these should behave correctly.

The clearest bug is in how each PowerCel gets its starting direction. The code sets moveLeft from random.Next(0, 2) > 1. That call returns only 0 or 1, so the comparison is never true and every cel spawns moving right. The intent is a coin flip, so the comparison should be > 0. The same expression sits in all four colour branches (Green, Red, Blue, Yellow), and I'll fix each one.

The particle cleanup loop calls particleSystems.RemoveAt(i) when a system has no particles left. The loop probably walks forward by index. If so, removing an element shifts the next one into slot i, and the increment then skips it, so that system is only checked on the next frame. I could rewrite the loop to run backwards, but a decrement right after the RemoveAt is the smallest change and keeps the loop's shape. I still need to confirm the loop direction before relying on that.

The co-op win path already bumps cp.Win_In_A_Row_Count and checks hard difficulty. It then reads and sets players[0].beat_Coop, not cp.beat_Coop. Every other field in that block goes through cp, so the award lands on the wrong object whenever cp is not players[0]. I'll switch both the read and the write to cp.

The battle win path only sets cp.WINNER when j is 2 or 3. I want it to match co-op: increment Win_In_A_Row_Count, and on hard difficulty set beat_Battle the first time and request an awards save when TheCollector.CanPlayerSave allows it for controllingPlayer[0]. Guarding on !cp.beat_Battle means a save is requested only once, not on every later win. Once the winner loop finishes, the round is over. I'll zero vibration on all four controllingPlayer pads, because rumble started during play would otherwise keep going on the result screen. I'll also pause MediaPlayer when MusicON is set. The existing SoundON block stays in place after that. The vibration loop reuses j after the winner loop, which is fine since it is reassigned from 0.

The pointNotifications update currently sits inside an inner block, so notifications only tick and get cleaned up when that branch runs. I'll move the same foreach up two levels, just before the SetPresence call, so it runs on every pass through that state and stalled "+points" displays no longer hang around. The loop body itself stays the same.

Unload currently only calls content.Unload(). The sprite batch and the two render targets, rTarg and bloomTarg, are created by this screen and are not content-managed, so I'll dispose them there as well. I should check that nothing touches them after Unload, for example a late Draw, and that they are always created before Unload can run.

Tests should pin down several things. Over many spawns, moveLeft should come out both true and false. After an update, no particle system with an empty particle list should remain, including two adjacent empty ones. A hard co-op win by a cp other than players[0] should set beat_Coop on that cp. A hard battle win should raise Win_In_A_Row_Count, set beat_Battle, and request a save only once. Point notifications should still advance when the inner branch does not run.